When an operator finishes scanning every unit of an order on the picking screen, nothing happens. The order stays on the picking list, its status is not advanced, and the screen stays open. The operator has to work around it, and the order can be picked up again by mistake. Once every unit has been read, the order should be marked as picked and leave the picking list. Where the picking parameters ask for a status change, it should also move to ENVIADO. The screen should then close. Any failure should be reported and the screen kept open.

The scan handler on frm_MP_Picking already counts units: after each Enter it returns focus to txtProduto, and the totals are in lblbipadotot and lblqtdtot. Nothing acts when the two match, so the mp_pedido row keeps picking_ok unset and stays on the list. I will check for equality right after the focus call and, when the totals match, call a new routine that does the finalisation.

That routine builds the usual tabelas_IUD update on mp_pedido for stMarketPlace.codpedido and sets picking_ok to true. It goes through atualizar_tabelas_padrao, on WebServiceLocal when wc_tipoacesso is "D" and through the SOAP client otherwise, because every other write on these screens picks its path that way. The status change uses the existing frmMP_Auto_StatusEnviadoLote batch call. It runs only if the first update returned vf true and wl_mudastatus is set, which probably reflects r_mudastatus in mp_pickparametros. That call needs a table of order codes, and I take it from the codigo column of dsTabelas' mp_pedido. The wait dialog closes on both the success and exception paths. On an exception or a false vf, I show the error and return False without disposing, so the operator can retry.

Comparing label text only works if both labels are formatted the same way, so that needs a look. The test should set r_mudastatus=1 and scan every unit. It should then assert that picking_ok is set, that the status reached ENVIADO, and that the form closed. The redirect path also changes elsewhere, so the form is disposed there only when the redirect is confirmed. The test therefore needs a third start to cover both flows.